Basket Profile builds a new basket by picking scrips from the standard index baskets that ship with the program. Today only the user's own saved baskets are read at logon, so no index baskets are offered to pick from. They should be available after logon.

Right now ReadBaskets drops the last user's baskets from objBasketDict and then reads the UserBasket csv for the current member and trader. Nothing fills objBasketDict with the index baskets. Those live in ZALVITRO_SYSBASMAIN_CFE in APPDATA as IndexID and SecurityCode rows, so Basket Profile has no standard baskets. I plan to read that table in ReadBaskets after the last user's baskets are dropped and before the user's csv, and put it in the same place. It groups rows by trimmed IndexID. It turns each security code into a ScripID_Shares entry using the scrip id and one market lot. It skips codes the scrip master doesn't know. Because it runs before the user's file, a user basket with the same name overwrites it. It isn't tracked in objUserBasketDict, so the next logon's clearing leaves it alone. Errors are logged, and the connection is closed in finally, so a missing table doesn't block logon.

The test databases need that table seeded from a seed csv. The test should remove BANKEX, log on, and wait for it to come back. It should pin BANKEX's members as HDFC_1 and SBIN_1 and SENSEX's count as 5. The Basket Profile window itself can't be built in the test, so the test checks the baskets it reads instead.